InvokerController names its local variables inconsistently. The skill handlers and execute methods use underscore-prefixed locals such as _skill and _bullet. In ExecuteAttack the local _bullet has the same name as the class field, so the code has to reach the prefab through this._bullet, and a quick read can mix the two up. ShowSkillEffect stores the spawned effect in a vague local named go. The locals should be renamed so they read as plain locals and are clearly different from the fields. Garen's ShowSkillEffect should get matching naming. Behaviour must stay exactly the same.

Right now each skill entry point in InvokerController (OnSkill1–3 and OnAutoCastSkill1–3) looks up the skill data into a local named _skill. It compares currentHeroParameter.Mana against _skill.ManaCost, calls ShowSkillEffect, and subtracts the mana cost. OnAutoCastSkill1 also uses _skill.Range to set a fallback target in front of the hero. The execute methods spawn bullets into a local named _bullet and pass _skill along through SetUpSkillData. ShowSkillEffect spawns the effect at the hand_R bone into a local named go and parents it to the hero.

The main problem is that locals are named like fields. The class has fields such as _bullet, _bulletSkill1, _bulletSkill2 and _bulletSkill3. ExecuteAttack declares a local _bullet that hides the field _bullet, and only the this. qualifier makes the right side of the spawn refer to the prefab. The code works, but it is easy to misread. If someone later drops the this., the name would point at the local, which is not definitely assigned yet, so the compiler should reject it. Even so, the naming invites that slip. In the other methods the underscore prefix on _skill and _bullet suggests class state where there is none.

The fix is to rename locals only: _skill becomes skill, _bullet becomes bullet, and go becomes effect. I'm keeping the fields as they are. Renaming fields such as _bullet or _bulletSkill1 would probably touch serialized references in the Unity inspector and could break prefab bindings, so that is out of scope. I'll keep the this._bullet and this._bulletSkill* qualifiers. Once the local is named bullet they are no longer strictly needed, but they still make it clear that the spawn source is the prefab field, and the rest of the file uses this. in the same way.

I have to rename every use inside each method, not just the declaration. That covers the mana comparison, the AddCurrentMana(-skill.ManaCost) call, the skill.Range fallback in OnAutoCastSkill1, the SetUpSkillData(skill) calls, and the SetParent and localPosition lines in ExecuteSkill3. In ExecuteSkill2 the bullet local is declared inside the for loop. The rename doesn't change scoping, because each iteration still spawns and sets up its own bullet at the offset angle eulerAngles.z - 45 * (i + 1). I also need to check that no other local or parameter in these methods is already called skill, bullet or effect. Otherwise the rename would cause a compile error or quietly hide something else.

For consistency, GarenController's ShowSkillEffect uses a local named g for the same spawned effect, and I'll rename it to effect too. Its logic stays the same: it spawns at the wp bone, parents to transform, and zeroes localPosition. Other hero controllers probably have the same pattern and may deserve the same cleanup, but I'll look at them separately instead of assuming.

Since this is purely a rename, behaviour should not change at all. The project must still compile. If there are play-mode tests or a manual check, it is worth confirming a few things. Each Invoker skill still spends mana only when Mana >= ManaCost and CanDoSkill() is true. Skill 1 auto-cast falls back to a point Range units along transform.up when no target is found. Skill 2 still fires eight bullets. Skill 3's bullet is attached to the hero at local zero. Normal attacks still spawn the prefab from the field and not a null local.